In the step-frame line code, the list of points that a line moves through is named `pointX`. The name suggests a set of X coordinates rather than whole points, so the branching loop that reads it is harder to follow. It should have a name that says what it holds, with no change in behaviour.

The code builds the frames for a line from the box centre (midPointX, midPointY) to (resultPointX, resultPointY) with MakeStepFrames and stores the result in `pointX`. It then iterates that list, copying each point into particlePoints and possibly branching. The list holds full Point values along one line, so `pointX` reads as if it held only X values. That misleads anyone reading the branching logic. I am renaming it to `linePoints`, which matches the comment about every line starting at the box centre.

This is a local variable, so only its declaration and its one use in the foreach need to change. Nothing outside this block should refer to it, though I still need to check there is no later use in the same method. Behaviour stays the same, so no new test is needed. Any existing tests of the generated particle paths should still pass unchanged.